The HP gauge shows the wrong sprite as HP drops. The entry chosen for a value is not the entry whose ratio band contains it. With ratios 0.25, 0.5 and 1.0, a value of 0.4 should show the 0.5 entry's sprite, so the gauge's look matches the remaining HP.

Today onChangedValue walks _data and stops at the first entry whose ratio is below the value. Until then it keeps assigning used, so it ends on the last entry it passed. If the entries run in ascending ratio order, any value above the smallest ratio stops at once, and used stays null. Any value at or below the smallest ratio picks the largest-ratio entry instead. With 0.25, 0.5 and 1.0 and a value of 0.4, nothing changes at all. The comment claiming the 0.25 entry is also wrong.

I'll skip entries whose ratio is below the value and take the first one at or above it, then stop. That depends on _data being in ascending order, which I still need to confirm where it is filled. Sorting inside the handler is an alternative, but it costs work on every change. A value exactly equal to a ratio selects that entry. A value above every ratio still leaves used null and the sprite alone.

Tests should pin 0.4 to the 0.5 entry, 0.25 to the 0.25 entry, 0.1 to the 0.25 entry and 1.0 to the 1.0 entry.